MakeSnail2's Clear and its per-side hide method assume exactly 11 rows per wall and hard-code the reset grey. If the row count built in Awake changes, these loops break or miss rows. If the palette changes, the reset colour drifts from the starting colour. Both should follow the real data.

Right now Clear loops a fixed 11 times. Each pass sets R_Snail[i] and L_Snail[i] to a literal Color32(141, 141, 141, 255), and a comment says 11 must match the row count built in Awake. The tag-based hide method loops 11 times over L_Snail or R_Snail in the same way. Nothing enforces that coupling. If Awake builds a different number of rows, the loops either index past the list or leave rows untouched. The grey has the same problem, since it only stays right while it matches ColorCtrl.ColorPackage[0].

I'll bound each loop by the list it walks: L_Snail.Count for tag 1 and R_Snail.Count for tag 2. I'll take the colour from ColorCtrl.ColorPackage[0] and drop the stale comment. Clear indexes both lists under L_Snail.Count, so it still assumes the two walls are the same length. That seems reasonable, but it should be checked against Awake.

The same fix belongs elsewhere. MakeSnail.Clear hard-codes 14 and the grey, ColorCtrl.Clear uses literals, and BirdCtrl picks with Random.Range(0, 11). A test should build a non-11 row count and check that Clear resets and hides every row without throwing.